Renaming a node in the Sitecore project hierarchy to a name that another node already uses at the same path goes ahead without complaint. The user should instead get an "already exists" error, and the rename should be refused. That way the tree never ends up with two children at one path.

In the rename branch, the code right away calls DeleteItemFromCaches on the SitecoreProjectNode cache. It then stops watching the node through Listener.UnObserveFileChange and unhooks the FilesChangedEvent handler. Nothing checks first whether newPath already belongs to another child. A collision is probably found only later, or not at all, and by then the node is already out of the caches and no longer observed. The clean fix is to ask ProjectMgr.FindChild(newPath) before any of that teardown. If it finds a node, I throw an InvalidOperationException formatted from SR.FileOrFolderAlreadyExists with the label. Because the throw comes before any cache or listener state changes, the node stays intact.

The same pattern sits in SitecoreItemNode, so I'll put the identical guard there. A test should rename a node onto the path of an existing sibling and expect the exception. It should also check that the original node is still cached, still observed, and still reachable under its old path. Whether the check treats case the way the rest of the hierarchy does depends on FindChild and still needs a look.